The interstitial cooldown in TruckAdCampaign is unreliable. The last-show time and the current time are kept as floats of Unix seconds, which are too coarse at today's values. The gap between ads should honour interstitialInterval to the second.

The cooldown check reads LastInterstitialShowKey with GetFloat, takes the current time from UtilScript.CurrentUnixTime() as a float, and compares their absolute difference against interstitialInterval. The method that records a show writes the same float back with SetFloat. A single-precision float holding a Unix timestamp near 1.7 billion can only step in units of well over a minute. So both the stored value and "now" are rounded. A short interval can expire early or late, or seem not to pass at all.

I switch both sides to whole seconds as an int, computed from DateTime.UtcNow minus the 1970 epoch, and store it with SetInt/GetInt. Mathf.Abs still accepts the int difference. I compute the time inline rather than change UtilScript.CurrentUnixTime, because other callers may depend on its float return. The file probably needs System imported for DateTime, which needs a look.

A device that already has a value written with SetFloat under the same key is a transition case. What GetInt returns for it depends on KeychainPrefs and should be checked. If it falls back to 0, the next ad simply shows immediately, which is acceptable. A test should record a show, then assert that the check blocks before interstitialInterval seconds have passed and allows it after, to the second.